The reinforcement step configuration strings are parsed with the machine's current culture. On a server or workstation whose locale uses a decimal comma, such as de-DE, a stored value like "3.5" is read wrongly or throws, and the property that builds the CoinReinforceInfo list fails. Rate, percent, percent-back and the optional drop values should read the same on every machine, with a point as the decimal separator, no matter what the regional settings are.

Right now each entry in the config string is split into parts. The code turns the first part into an int with Convert.ToInt32 and turns ReinforceRate, ReinforcePercent and ReinforcePercentBack with Convert.ToDecimal(string). DropMax, DropMin and DropBack go the same way, but only when the entry has at least seven parts. That overload uses the current thread culture. Under a comma-decimal culture "3.5" is not read as three and a half. It probably comes out as 35, since the point acts as a group separator there, or it throws. Any FormatException fails the whole property, because there is no per-entry skip. The comment near these lines says parsing follows the current culture, so I'll reword it.

The fix is to pass CultureInfo.InvariantCulture to every decimal conversion. I'm not making the reader culture-aware, because the stored text should have one fixed format. The same parsing pattern turns up in several other entity getters, and I'll fix them all the same way so no path still depends on locale. The writing side matters too. The form that builds the config string from the grid currently calls Value.ToString(), and that can emit a comma. It has to format with the invariant culture as well, or the reader will misread what it wrote. Strings already saved on comma-locale machines would then be misread, and they still need a look.

Tests should run under de-DE and en-US and check that "1:3.5:10.25:0.5" parses to 3.5, 10.25 and 0.5. An entry with seven or more parts should fill in the Drop fields, and one with five or six should leave them at their defaults. A malformed number should still throw.